Exporting a sample report's pivot as plain CSV produces a broken sample header row once the pivot is wide. With a couple of hundred samples, some sample names are missing, the names sit a couple of columns to the right of their data, and the header is written in a different text encoding from the rows below it. Each sample name should sit above its own first column, in the same encoding as the rest of the file. Separately, Save As right after changing an option such as the percentile range saves the settings of the last run, not what the view shows.

The pivot CSV is written first by the export service, and then a sample-name line is put in front of it. Today that line starts with one comma for every column before m_sampleStartIndex. It then walks the band's columns three at a time from there. At each step where the column key contains the qualifier text, it writes the key without that text, followed by ",,,". The bytes come from Encoding.Default, go into a memory stream, and the existing file bytes are copied after them unchanged.

That gives three separate faults. Hidden columns are not exported, but the leading loop still writes a comma for each one, so the names drift right. The step of three is a guess at the block width. A sample block really holds every selected result field, plus a hidden Qualifier column when Qualifier is not selected, plus a hidden Value column when Value is not selected. With a different width, the walk drifts out of step, lands on columns that are not qualifier columns, and skips those samples. The ",,," padding makes the same three-column assumption. Finally, the rows are probably written as Unicode with a byte-order mark. A Default-encoded line in front of them cannot be read together with them.

For the leading cells, I write a comma only when columns[i].Hidden is false. I compute the block width from m_sampleReport.SelectedResultFields: their count, plus one if none is named m_qualifierConstant, plus one if none is named "Value". I pad each name with one comma per selected field, so the header matches the visible width of the block. I could scan every column for the qualifier key and skip the fixed step, but a stray match in some other column would then add a name. Deriving the width from the report's own field list keeps it tied to how the blocks are actually built. For encoding, I write the Unicode preamble and then the header in Unicode. When the existing file begins with that same preamble, I drop it, so no second byte-order mark ends up in the middle of the file. A file without it is copied whole. Overwriting with FileMode.Open still works, because the new content stays longer than the old.

Save As has its own bug. It uses m_sampleReport as it was at the last run, so ticking the percentile range and saving at once stores the old settings. Before asking for the new name, I call UpdateSampleReportObject and return early if it fails. That probably means the view's settings did not pass validation, and it should report that itself. Running the report also probably updates the object, so that path needs a look to make sure nothing is updated twice in a way that matters.

Tests should make these exact. For the export, I open the WideReport project and add samples S13 through S252, each with Na and Cl values inserted through Query.Insert, so the pivot runs past 500 columns. I answer the file dialog with a path in the project folder and answer "Open the file now?" with No. Then I export from the pivot tab. The header row should have exactly 252 non-empty cells, and each one plus "Qualifier" should equal the caption directly beneath it in the second row. That checks alignment and that no sample is missing, and reading the file as text only works once the encodings agree.

For Save As, I open the ReportSaveAs project, run the report, tick checkBoxPercentileRange, and click Save As. I answer the InputBox with "Na and Cl percentiles". Loading that name through the report settings service should return a report whose CalculatePercentile is true.